The shared averaging helper can give only arithmetic, harmonic and entropy results. There is no geometric mean, which is needed for multiplicative data like ratios or growth factors. Callers also have to build an array even when they have only a few numbers to pass.

Today `Mean` checks `MeanKind` and handles arithmetic, harmonic and Shannon entropy in nats. Anything else falls through to the default branch, which sums and divides. It returns NaN for a null or empty array. To add a geometric mean I add a `Geometric` member to the enum and give it its own case. That case sums `Math.Log(v)` into the existing accumulator and returns `Math.Exp(sum / values.Length)`. I work in log space, not with a running product, because a product overflows or underflows quickly for long inputs.

Edge cases follow from `Math.Log`. A negative value gives NaN, so the result is NaN, and I say so in the enum's doc comment. A zero gives negative infinity, so the result is 0, which is correct. I also make the parameter `params`, so callers can list values inline. Existing callers that pass arrays still compile. Tests should cover a simple case such as 2 and 8 giving 4, a zero input, a negative input giving NaN, an empty input giving NaN, and an inline params call.